The achievement progress bars show wrong values once progress changes after they have already been drawn. Each refresh pushes the bar further than the real progress, so it drifts upward and can pass full. Each refresh should leave the bar showing the current progress, and a test should cover it.

In AchievementItem, the refresh computes progressCutOff as 1f / targetP and multiplies it by Data.Instance.GetAchievementProgressData for the item's name. That gives the whole fraction complete, not a change since the last refresh. The code then adds it to progressSlider.fillAmount with +=, so every refresh piles the full fraction on top of what is already there. It only looks right the first time, when the fill starts at zero. The fix is to assign the value instead of adding. The other route would be to track the last value and add only the difference, but that keeps extra state and still goes wrong if a refresh is skipped or repeated. Plain assignment is idempotent.

The existing test checks that the kills bar reads 0.4 after the menu opens. I want it to also add one more unit to "KILL 100 PEOPLE" through AchievementUpdater.Instance before the Achievements screen opens. Then the bar must read 0.41 to three decimal places, not the old value with the new fraction stacked on top. That pins down that a refresh after a progress change sets the fill rather than adding to it. The coin and claim checks after it stay as they are.